In the map charting code, a layer that is a RegionLayer and not a LineLayer cannot go through the line/label building routine. The routine reads the draw style, layer type and line-width settings straight off the line-layer cast. For a region layer that cast is null, so building shapes and titles for region outlines fails. Region layers should draw their outlines and item-name labels like line layers do, and they should honour their own line draw style, including Off and Individual. Line layers must behave exactly as they do now.

The routine casts map.m_map_layers[layerCounter] to both LineLayer and RegionLayer, but after that it only uses lineLayer. It reads lineLayer.m_lineDrawStyle for the early return on Off and again to decide whether to use line.m_lineStyle under Individual. It reads lineLayer.m_layerType to pick the title text style for Other, River and Road. It reads lineLayer.m_dLineWidthCoeff and m_bAutoAdjustLineWidth for the width coefficient. When the layer is a RegionLayer, lineLayer is null and the first of these reads dereferences null. So region layers never get through.

I'll resolve the draw style once near the top, from whichever cast succeeded: lineLayer.m_lineDrawStyle or regionLayer.m_lineDrawStyle. That one value then drives both the Off check and the Individual check. Layer type is on the base MapLayer, so I'll read it from map.m_map_layers[layerCounter] directly instead of through either cast. A third cast or a local would also work, but this is minimal.

The width settings are the awkward part. m_dLineWidthCoeff and m_bAutoAdjustLineWidth are only read through lineLayer here. Whether RegionLayer has them still needs a look. For now I'll give regions a coefficient of 1f and skip the auto-adjust block, which otherwise lifts small values to 0.5 and caps large ones at 10. The clamping logic for line layers stays exactly as it is.

One edge case: the draw-style line assumes the layer is one of the two types. If some other MapLayer subtype ever reaches this routine, regionLayer is null too and it would still throw. Whether callers only pass line and region layers needs checking.

Tests should pin down four things. A RegionLayer with style Off returns null. A region layer with a visible style builds shapes and gets titles for Other, River and Road. Individual on a region layer uses each line's own m_lineStyle. Line layers keep their coefficient and auto-adjust results unchanged.